In the editor dialogs for a gene, terminator, promoter, repression site, external source and the other site types, pressing Delete asks the user to confirm. Answering No still closes the dialog as if the deletion had gone ahead. The dialog should stay open on No and close only after a confirmed Yes, still reporting Abort to whoever opened it.

Each of these forms has buttonDelete's DialogResult set to Abort in its designer code. WinForms applies a button's DialogResult to a modal form before the Click handler runs, and the form then closes unless the handler resets it. So when buttonDelete_Click asks its question and the user says No, the handler does nothing, but the form closes with Abort anyway. The caller probably reads Abort as "agent deleted" and acts on it. The fix is to set the designer value to None on every one of these forms. Then, in each Delete handler's confirmed branch, I assign DialogResult = Abort just before Close(). That assignment is needed because calling Close() on a modal form whose result is still None leaves ShowDialog returning Cancel, and callers would lose the Abort they rely on. Taking the button's result away alone is not enough.

The "Nothing to delete." path still closes with Abort and still sets taskchanged, as it does now. A test should open EditTerm on a loaded terminator and press Delete answering No. It should check that the form's DialogResult is still None and the form stays up. It should then press Delete answering Yes and check that ShowDialog returns Abort and the agent is gone.